Several gameplay behaviours are off and the tests do not guard them. Clearing the passengers at a bus stop should really empty it, so stopping there afterwards boards nobody. Headlights should move to F, because H is the horn, and sounding the horn must not touch any lights. A looped sound that has been stopped should start again when it is asked to loop once more. Fog should thin as the day fades, in step with the light. The options volume slider should start at full when no volume has been saved yet.

The tests currently pin behaviour I want to change. The light test presses H and expects the headlight to switch on, toggling it off again with a release and a second press. The day/night test expects fog density to be 0.01 times (1 + step) after the sun has dimmed by one step. So it asserts that fog thickens as light drops. That is the wrong direction. Fog should follow the sun, so the assertion becomes (1 − step). In DayNightCycle, the branch that lowers ambient light also has to lower RenderSettings.fogDensity by the same per-step fraction, scaled by fogStartingInt. The else branch probably needs a look to make sure it does not undo that.

For the keys, H becomes the horn and F toggles the headlights. I am renaming the test to say so. It will also press H before the first check, so that the check proves the horn leaves both the headlight and the interior lights off. Only rebinding F would leave H's new role untested. The F toggle keeps the same checks, including the "LightSwitch" sound.

For audio, the existing test stops a loop and confirms the clip becomes null. The weak spot is what happens next. If the component remembers the old stop state or the faded volume, a second LoopedAudio(beep, true) call might never play. I will call it again after the clip has gone and wait 1.5 seconds before asserting isPlaying. The wait is long, so a fade-in or startup delay cannot give a false failure.

For stops, I want a level where an active, triggerable stop exists, so the test loads main level 6. It picks the first such stop, calls ClearPassengers, and moves the stop's segment next to the bus. Then it presses E and checks that PassengerSlots still has 32 children, so no one boarded from the cleared stop. ClearPassengers has to clear whatever the boarding code actually reads, not just hide the objects. For the menu, a fresh MenuLevel with no saved MasterVolume should show the slider at 1. The existing saved-value case stays as it is.